The option classes in the config options code use long, inconsistent method names such as ReadXml, GetOptionTypeSpecificString, IsDefaultValue and GetMinimumValueAsInvariantString. Callers have to remember which variant each member uses. The option API should get short, consistent names across every option type, with unchanged behaviour.

This option class overrides ReadXml, which has an empty body, and GetOptionTypeSpecificString, which returns the type tag written to the xml-node (here "null"). The sibling option classes override the same abstract members along with IsDefaultValue and the min/max accessors. The container calls option.ReadXml(node) and option.IsDefaultValue(), so these names are part of a shared contract. A rename therefore has to land everywhere at once: the base declaration, every override, the base.ReadXml call in the measure option, and the container's call sites. Otherwise overrides stop compiling or stop matching.

For this class, the only edits are renaming ReadXml to LoadValue and GetOptionTypeSpecificString to GetTypeName. Both bodies stay exactly as they are. The stored tag string must not change, or files written earlier will no longer be read back correctly. A test should save and load each option type and check that the type tags written to the xml and the loaded values match what they were before the rename.